Report headers (school name, registered address, school code, fiscal code) are filled from a different source in almost every report form, so one report can show a different school identity from another. All report forms should take these details from one shared source of school settings, so every printed report shows the same header.

This form's OnReportLoadParameters builds the header values from Params.Config. DenumireScoala, AdresaSediuSocial and CodScoala fall back to an empty string when null or empty. CodFiscal is passed through as it is. The other report forms read the same fields from Params.Config, ConfigsManager.getInstance(), GlobalFunctions, WinSalUtils.Util, GlobalSession or SessionInfo. Some even mix two sources for one header. I want every form to call WinSal.Classes.Globals.GetSetariScoala() instead. The behaviour of each form stays as it is: the same empty-string fallbacks, CodFiscal left without a fallback here, and the same parameter values going to the report.

I keep the fully qualified name here and do not add a using directive, because other forms in the WinSal namespace use the same form. I leave the repeated calls to GetSetariScoala() as they are. Whether those calls are cheap, or whether they return a fresh object each time, still needs a look. One form probably has to take its school code from Globals.GetStatPersonal() and not from the school settings. A test should check that the header parameters match the shared school settings, including the empty-string result for a null name, address or code.